Several test classes each work out the repository's data folder their own way: one resolves it from the source file's path, another climbs up from the build output. They also repeat the start-up table load. The data manager tests keep a private copy of that load, and it also initializes DataManager, because Character_Talent's rows are kept there. The table-loading routine in the table tests should be the one shared, correct version, set up as the game's InitializeManagerAll does. That way other tests can reuse it instead of keeping drifting copies.

Right now TableTests finds its data with a FindData helper. The helper relies on CallerFilePath and walks two folders up from the source file to "data", and it copies that folder into a temp root before starting the server. LoadTables is a private instance method. It destroys and recreates GameMain, TableManager and AssetManager, then initializes tables and assets, but it never touches DataManager. The start, though, brings up DataManager in InitializeManagerAll before the table load, and Character_Talent's rows end up in DataManager. So this load does not match the game, and that is probably why DataManagerTests kept its own copy.

I'm switching the data lookup to the shared Walk.DataRoot that the other test classes are moving to, which makes FindData and the CompilerServices import unnecessary. I'm keeping CopyFolder and the temp root because these tests run the server against a copy. LoadTables becomes internal static so DataManagerTests can call TableTests.LoadTables() directly. It will also destroy the DataManager singleton and then initialize it between tables.Initialize and assets.Initialize, in the same order the data manager tests used. Destroying it first matters: if a stale DataManager from an earlier test in the "Player" collection stayed around, talent rows would pile up on it.

Callers rely on the singletons being fresh after the call, so a test should check that the Character_Talent data is present in DataManager after LoadTables. The account-data test then pins down that the shared path is enough for MakeDataAll.